For ESP-IDF projects, a relative MCU definition file path is not resolved against the ESP-IDF toolchain directory when it should be. The ESP-IDF debug settings are looked up from the wrong place on the environment. Relative paths should resolve under the toolchain directory so the MCU definition loads correctly.

This method replaces the $$SYS:TOOLCHAIN_ROOT$$ placeholder in mcuDefinitionFile with env.Toolchain2.Location. It then handles the case where the path is non-null, not rooted and not a $( macro. Only when the settings are EspIdfDebugSettings does it combine the path with new_compiler.Toolchain.Directory. Today that check reads env.ProjectConfiguration.Debug. That property probably no longer holds the ESP-IDF debug settings, or is no longer where they live, so the pattern match fails and the relative path is returned unchanged.

I'll point the check at env.DebugSubsystem, which is probably where the active debug settings object now sits. I keep the type test rather than trusting the subsystem blindly, because non-ESP-IDF debug setups must still fall through and return the path as-is. Other places that read ProjectConfiguration.Debug probably need the same switch, and that still needs a look. A test should pin two things: a relative path with ESP-IDF settings resolves under the toolchain directory, and rooted or $( paths stay untouched.